After a player opens a chest on the map and collects its reward, tapping another player's marker on the map does nothing. The player info never opens. Players should still be able to tap other players after claiming a chest, the same as before opening one, because the map is otherwise left half-unresponsive.

When a map object is set up, the map code subscribes to its OnInRangeReceiver, OnOutOfRangeReceiver and OnClickToOpenReceiver and forwards each event into the matching subject. All three subscriptions go into the shared subscriptions collection. That collection probably gets disposed or cleared somewhere during the chest-opening flow. This likely tears down more than the chest's own handlers and breaks the path that makes a tapped player marker current. I need to confirm where that collection is disposed. My fix is to stop adding these per-object forwarding subscriptions to the shared collection, so they live as long as the map object itself. The other option, reworking when the collection is disposed, reaches into every other subscription kept there, which is riskier.

I'm writing a regression test that follows the real flow. It walks next to a chest, opens the reward, accepts permissions, starts tracking and takes the reward. It then taps the chest three times and waits until the MapLayerBehaviour is active again with three markers shown on layer 2. Finally it clicks a layer-2 marker and asserts that PlayerMarkerBehaviour.CurrentMarker becomes non-null.